The preset setup window never shows or saves the preset's MIDI receive channel. Opening a preset ignores its stored channel, and saving does not write the chosen one back. Users need the channel to load correctly and to persist, using the same one-based display as the preset number.

When the view model loads a preset, it copies the custom name, the mono/poly mode and the preset number into its properties. The preset number is stored zero-based and shown one-based. On save it builds presetClone from those same fields, subtracts one from SelectedPresetNumber and calls presetService.SavePreset. preset.MIDIChannel takes part in none of this. Whatever the MIDIReceiveChannel property shows, it is never filled from the preset and never written back, so an edit in the window is silently dropped.

I'll treat the channel exactly like the preset number: add one when loading and subtract one when saving. That keeps display and storage consistent with the comment already there, rather than inventing a second convention. I still need to check that the binding or control limits the input to channels 1–16. Otherwise a stored value below 0 is possible. A test should load a preset with MIDIChannel 4, expect 5 to be shown, save it, and confirm 4 comes back unchanged.